The sampling-interval calculation casts `null` to `PhysicalValue` in the zero-rate branches of its conditional returns. The casts are redundant noise that analyzers and reviewers flag. Clean them up so the code reads plainly and builds without the warning, with no change to behaviour.

For the time-based mode and the `OrderTracked` mode, the method returns a `PhysicalValue` built from the reciprocal of `registeredDataEntity.Sampling.Rate`, in seconds or in `TrackedTimeRevolution`. It does this only when the absolute rate exceeds `float.Epsilon`. Otherwise it returns `(PhysicalValue)null`. The cast was never needed, because C# could always infer a conditional's type when one branch was a bare `null` and the other a class. The other branch is a `PhysicalValue` and null converts to it, so the cast is redundant and style tooling flags it.

I drop only the cast. The epsilon comparison stays as it is, and I am not restructuring the conditional. The default branch already returns plain `null`, so this also makes the method consistent. Since the compiled result is the same, I don't need new tests. The existing ones should still confirm that a zero rate yields null and a nonzero rate yields the reciprocal in the expected unit. The same cleanup probably applies elsewhere and needs a separate look.